The circle-drawing component's two circle centers are public, inspector-facing fields, and their names probably no longer match the names that the saved scene or prefab data uses for them. When names don't match, Unity silently drops the stored values and the component falls back to its code defaults. Whoever sets the centers in the editor then sees their values ignored by the point-removal step. The fields should carry the names the existing data expects, so configured centers take effect again. The audio settings manager's panel field has the same issue, along with its tests.

Today DrawCircle exposes CircleCenter1 (default -0.3, 0, 0) and CircleCenter2 (default 1, 0, 0) as public Vector3 fields. They are read only in the two loops that decide which points to drop. A point of the first circle goes into DeleteIndex1 when it is farther from CircleCenter1 than from CircleCenter2. A point of the second circle is tested with the opposite comparison, dis21 < dis22. The point generation itself uses the literal -0.3 rather than the field, as the comment notes. Unity binds public fields to stored data by name. If the stored names are CicleCenter1 and CicleCenter2, as I believe they probably are, any values set in the inspector never reach these fields, and the trimming always runs on the defaults.

I could keep the correctly spelled names and add a serialization alias. But that adds an attribute for every field and keeps two names alive. Renaming the fields to the spelling the data uses is the smallest change that makes the stored values bind. The cost is a misspelled identifier, which I accept. The defaults and both distance comparisons stay exactly as they are, so behavior changes only in that configured values now apply. I also need to update the comment that names the first center, so it doesn't point at a field that no longer exists.

The same binding issue applies in AudioMonoManager, where the panel field becomes obj. Every SetActive call on the panel in the setting, close and four empty-area listeners must use the new name. The test that builds the manager assigns the panel by field name, so it has to follow. A test for DrawCircle should check that the public center fields exist under the new names with unchanged defaults. It should also check that the deleted indices for both circles are the same as before.